In the information message box, the "never show again" checkbox does the opposite of what it says. Closing with OK while it is ticked does not record the acknowledgement, and closing while it is unticked does. It should behave like the acknowledgeable box: ticked means remember, unticked means keep showing it.

Right now the close handler in InformationMessageBoxViewModel returns early when IsAcknowledged is true, so the code that records the acknowledgement only runs when the box is unticked. The class summary even describes this as applying the checkbox state "in reverse." That inversion is the bug. Users who tick "never show again" keep seeing the box, and users who don't tick it lose it. The fix is to flip the guard to return when IsAcknowledged is false. The earlier early-return above it stays as it is. I also need to drop the "in reverse" sentence from the summary so the doc matches the behaviour.

A test should open a box the way its owner does, with events registered. It should set the checkbox, close with the OK command, and then check two things against a session handler: whether the handler reports the box as acknowledged, and whether a fresh box built on the same handler comes up with AutoClose set. It needs both cases, ticked giving true and unticked giving false.